Removing a VM's root snapshots with their children aborts right away or behaves as if canceled, even when nobody has canceled. The progress callback's meaning seems inverted. Removal should run to completion unless the user cancels the parent progress monitor. Canceling it should stop the removal.

The loop over rootSnapshots calls Remove(true, callback) on each root. Each root gets its own child ProgressMonitor built from the parent monitor, so the parent combines all their progress. The callback reports `done` and then returns progresses[i].IsCanceled. The comment says that returning IsCanceled is how cancellation works. That only fits if Remove treats a true return as "stop". The trouble seen, where removal stops with no cancel, suggests the callback's return value means "keep going" instead. On that reading, the current code stops on the first progress report when nothing is canceled, and keeps going when the user has canceled. The fix is to return the negation, !progresses[i].IsCanceled. I should also reword the comment so it says the callback returns false once the parent is canceled. Changing Remove's own contract would touch every caller, so flipping the return at the call site is the smaller change.

The Hyper-V removal loop has the same callback and the same inversion, so it needs the same fix. Any other Remove callers in the project probably deserve a look too. A test should check two things with a fake snapshot whose Remove stops when its callback returns false. Without cancellation, every root should be removed in array order. After the parent is canceled, the callback should return false and the removal should stop.